In the two-step entry/exit server picker, pressing Back from the exit step clears the chosen entry, even though the entry tree still shows it selected. Back should keep that entry, so Next works again without re-picking. An exit chosen earlier that has since become the entry must not stay applicable.

Today BackCommand re-enables NewEntryServer, leaves phase two and puts the selection back on the entry's country. Then it sets NewEntryServer to null. The tree still highlights that city, so the user sees a selection that the view model no longer holds. NextCommand cannot run again until they click something else. I will stop clearing the entry on Back. This is better than trying to clear the tree's highlight, because the user's choice should survive going back.

Keeping state across Back creates one edge case. If an exit was picked in phase two, and the user goes back and makes that same city the entry, the old NewExitServer now equals the new entry. So Next should drop the exit when it matches the entry. Otherwise ChangeCommand could apply an entry and exit that are the same server.

The test should pin down two things. After Back, Next can execute without re-selecting anything. After swapping the exit in as the entry and pressing Next, ChangeCommand cannot execute.